The stage 22 test taps wheel buttons and wheel pickups straight from the main screen. It never opens the wheel close-up, and it never checks that the cart and screw stay out of reach before the puzzle is solved. The test should follow the real flow of the stage: open the wheels view, pick up wheels, and close it again. It should also prove that items cannot be taken early and that a pickup stays locked until the wheel orientation is correct.

Right now the st22 test fires the WheelBtn taps and then the GetWheel/Itemstwheel taps with no view open. That only works because the scene setup puts those sprites at the top level. I'm moving the wheel buttons and pickups under an UpWheels view that opens from Gimmic_UpWheels, and renaming the cart sprite to ZoomCart. Once I do, the test has to enter that view first and leave with BtnClose before it uses items on the cart. It also has to open the view again to collect the yellow wheel. Without these steps the test would pass against a layout no player ever sees.

I'll add the same Hit helper the sibling stage tests get: active in hierarchy and collider enabled. At the start I assert that neither ZoomCart nor ItemScrew can be hit. I also split the button sequence so GetWheel0 is checked as not hittable one WheelBtn3 press short of the solution. Then the last press unlocks it. This pins down that the GetWheel InVailCollider gating really holds until the answer matches, and that the cart is locked at the start, before any wheel is taken. The final ZoomCart/ItemCart/ZoomScrew path and AssertCleared(22) stay as they are.